The daily spin popup's code is hard to follow because several names do not say what they hold. The field that records which wheel slot the spin landed on is called `mForceReward`. That reads like a switch for forcing a prize, but it is really the result slot, with -1 meaning no result yet. In the rotation easing, a remapped progress value is just `perc2`. In the reward display, a local named `rewardTime` actually holds the slot's multiplier. Please rename these so the names match what the values are. Spin, claim and close behaviour must stay exactly as it is.

The popup keeps one private int, `mForceReward`, initialised to -1. It is passed by ref into `GetRandomElement` together with an out angle, and then handed to `CoPlay`. After that, it indexes `rewardTimes`, `itemSpriteNames` and `itemCounts`. The code also compares it to 5 for the video-icon layout and the no-pay close path, and checks `<= 2` in `OnClickClaim`. The reset path sets it back to -1, and `SetRewardItem` returns early on that sentinel. Every use treats it as "the slot index the wheel stopped on". The word "Force" suggests an override or cheat hook, so a reader of the claim or close logic has to trace it back to see it is just the spin result. I am renaming it `rewardSlot`. That says both what it indexes and what it means. The `m` prefix also goes, since the other fields here, like `itemCounts` and `rewardTimes`, have none.

In `UpdateRotation`, `perc2` is elapsed progress remapped onto the part after the speed-up, as the comment above it already explains. `remappedPerc` carries that meaning in the name. It keeps the `perc` stem, so the pairing with `perc` and `nonSpeedupPerc` stays readable. The ease-out expression and the rescaling by `precFactor` stay the same.

In `SetRewardItem`, the local `rewardTime` is read from `rewardTimes[slot]` and is used only for the `<= 1` test and the "x {0}" label. That makes it a multiplier, and the comment there already calls it one, so I name it `multiplier`. I considered renaming the `rewardTimes` array too, since it also holds multipliers. But it is filled elsewhere and probably tied to data setup I am not touching here, so I leave the array name alone and limit this to names whose scope is clearly local to this class.

The main risk is a missed reference. The field is private, so nothing outside the class can name it. I still need to make sure every occurrence in the file is renamed, including the reset block, the close handler and the ad-reward branch that multiplies `itemCounts` by `rewardTimes`. I should also confirm the field carries no serialization attribute. If Unity were saving it, the rename would drop stored values. For a plain private field that is probably not the case, but it is worth a look. The -1 sentinel, the slot-5 checks and the `<= 2 && == 1` claim condition must keep their exact values. This is a naming change, not a logic change.

This fits a wider effort: nearby code is getting the same treatment. In the push-alarm code, a `now` that is really `DateTime.Today` becomes `today`. In the game-data code, misleading counters such as `remainCount` become `restartCount` and `useHintCount`. I follow the same rule here: name by content, and change no behaviour.

There is nothing new to unit test, so the test should pin down unchanged behaviour. A spin should land on the same slot and angle for the same random state. Before any spin, `SetRewardItem` should do nothing. A multiplier of 1 should show the plain claim button, and larger ones should show "x N". The ad-completed payout should still equal the item count times the slot's multiplier. Closing before the reward animation starts, or on slot 5, should still close without paying. A clean compile plus these checks is enough to show the rename left behaviour intact.